When a hotel check-in date falls in May, the hotel screens go wrong on the check-in date. Indonesian month names are normally longer than three letters, but "Mei" has only three, and the date handling seems to assume otherwise. The check-in field should read as a plain day, month name and year (for 10 May, "10 Mei" followed by the year). This must hold in both booking flows: Home's Hotel item and the older device-started flow.

Both hotel flows take the check-in date from a date picker and later show it in `txtCheckIn` on the next screen. In flow A that screen follows the hotel list. In flow B it follows "Pilih Kamar". The existing tests only use the default date, today, so the month is whatever it happens to be. The text that builds or parses the check-in date probably cuts or splits the Indonesian month name at a fixed length. That works for names like "Januari" or "Agustus" but breaks on "Mei", which is exactly three letters. The test helper `Day` already does a similar `Remove(3)` on the day name, so a fixed three-letter cut is a plausible pattern. I still need to find the exact spot in the app code for each flow, and I should not assume the two flows share it.

The fix belongs in the app's date formatting: let culture formatting produce the month name, and never trim it to a fixed length. I need a date that always lands in May and is never in the past, so I use 10 May of next year. It is a static field because both tests use it.

For the tests, I extend each existing flow test with a restart and a second run. Flow A goes Home → grid item 3 → pick the date → search → first hotel. Flow B goes HotelHomeActivity → destination Kuta → pick the date → search → first hotel → choose room. Each run then checks that `txtCheckIn` reads "10 Mei" plus the year. That pins the full, untruncated month name and the day/month/year order in both flows.